Sealing fails before anything is signed: once the CSD private key is decrypted from the PKCS#8 bytes, attaching it to the certificate object can throw, so no seal comes out. The signature only needs the RSA key. Sealing should work without binding the key to the certificate.

Right now the code decrypts the key with p8.SetParams and p8.DERPkcs8(), assigns it to certBuilder.PrivateKey, and then reads it back and casts it to RSACryptoServiceProvider for signing. Assigning to X509Certificate2.PrivateKey is a fragile step. It checks the key against the certificate's public key, and depending on the runtime it can refuse a key that is not held in a persisted container. DERPkcs8 builds an RSACryptoServiceProvider with PersistKeyInCsp set to false. The round trip through the certificate adds nothing that the signing needs.

So I will keep the key in a local, test it for null, and cast it directly. I also leave the certificate object untouched. Any later code that reads certBuilder.PrivateKey would then find nothing, so that still needs a look. Checking that the key matches the certificate is better done explicitly, the way PKCS8.Corresponden compares modulus and exponent. A test should load a valid .cer/.key pair and password and confirm that a seal is produced without exception. It should also confirm that a wrong password still fails when the key is decrypted.